Extracting an archive hangs forever when one entry can never be extracted, for example a corrupt entry whose checksum does not match. The unzip step should log the failures, give up on that entry after a bounded number of attempts, and carry on with the remaining entries.

Right now ExtractOneFile wraps the extraction in a while (true) loop. Every exception is logged through mLogger.Error, and then the loop continues. The only way out is the break after a successful extract. If an entry fails deterministically, such as stored data that no longer matches its checksum, the loop never ends and the whole unzip stalls. I want to keep the retry, since transient failures like a locked file are probably why it exists. I will count attempts with a local counter and let the catch fall through to the existing break once the counter reaches tryTimes, which I set to 10. This keeps the loop shape intact. It is smaller than restructuring into a for loop, and a bad entry is still logged each time.

The comment above the loop needs rewording, because it currently says an always-failing entry keeps the loop running. The test should take a stored (uncompressed) zip, corrupt one entry's bytes, and call UnzipFiles. It should check that the call returns and that the other entry is still extracted.